The registration form on the portal has tests only for its basic path. Many of its less common behaviours are untested. These include refusing mismatched e-mail addresses or passwords, weak passwords and member names that are already taken. They also include handling an address that is already known, the double opt-in flow with its mailed confirmation link and its expiry, logging a newly registered user in directly, and the default data source when the form is inserted on a page. I want each of these behaviours pinned down by tests so that later changes to the form cannot quietly break them.

The existing tests for the address form cover the normal registration: address and contact are stored, no documents are stored, and the mails carry the expected content. The form has many more switches, all driven by element properties set through the Form helper. None of them is exercised. I plan to add tests only, reusing the class's helpers: Seed, Form, Element, Text, Exec, Register, Count, Scalar, Mails and Get. I won't touch the form code unless a test uncovers a real fault.

For validation I set CheckEMail, CheckPwd, CheckPwdSecurity and CreateForumData, and put a FormLabel bound to ErrorText on the form so messages render. I vary the standard masMax input to provoke each failure in turn: a different EMailCheck, a different PortalPwdCheck, the lowercase password "geheim", and a pre-inserted forum nick "maxh". The test asserts the exact German message for each case. The important check comes last: no row lands in tdAddresses or tdContacts. A refusal that still writes data would be worse than no check at all.

Duplicates need two branches. With DoubleCheck=1 and TargetPageDoubleCheck=3, an existing address matching by e-mail should send the user to page 3. Nothing new should be created, so I assert two addresses remain, with no contacts and no customer besides the seeded 50. Once DoubleCheckContinue is added, the same submission should attach everything to the known AddressID 1: the contact with Matchcode "Huber, Max", the sector, the attribute value "Messe", a customer and a login. I check the login with gbCheckPWD. I then switch DoubleCheck to 2 and change the e-mail. That pins the name, street and postal code match for the address and the name match for the contact, because the counts must stay at two addresses, one contact and one customer.

Double opt-in is the most involved. Two submissions should each leave a row in tsTempUnconfirmedAddresses with the right ElementID and CRMEventID. Each row should expire roughly an hour out, and I allow a minute of slack rather than an exact time. Only the seeded address should exist at this point. I pull the confirmation link out of the mail with a regex and then open it. It should show the success text, create address and contact, register the CRM participant and send the password mail. It should also remove the pending row. Opening the same link again must say the registration is already confirmed. For the second link I force the expiry into the past. The page must show the invalid-link message, nothing further may be created, and the pending table should end empty. That checks that expired data is dropped and not left behind.

Direct login has two branches as well. A fresh registration should log in with address 101, contact 1 and customer 51. After logging out, a repeat submission hits the known-address path with continue enabled. Without TargetPageDoubleCheckLogIn it should show the "direct login not possible" error on the form. With that property set, it should go to page 3. In both cases the user must stay logged out.

Last, inserting an AddressForm through InsertElement should set the DataSource property to "Contacts". This is a small default, but a form without a data source is unusable, so it is worth fixing in a test.